Every settings editor that shows tooltips creates its ToolTip and then hand-writes its own Disposed handler to release it. This duplicated boilerplate is easy to forget when adding a new editor, which would leak the tooltip. Tooltip creation should come with disposal tied to the owning control.

Right now each editor's InitToolTips calls PresentationUtils.CreateToolTip(), which returns a ToolTip with AutoPopDelay set to 32767. Each one then subscribes to its own Disposed event with a lambda that disposes the tooltip. The same pair of lines is repeated in this property filter editor and in the algorithm, block type filter, window placement, predefined filter, adapter, filter, GUI preference, inspection and property pane color editors. One of them goes through Services.PresentationUtils. The cleanup only happens because each author remembered to write it.

I'll add an overload of CreateToolTip that takes the owning Control. It calls the existing parameterless factory and hooks owner.Disposed to dispose the tooltip. Then every InitToolTips becomes a single call that passes this. I'm keeping the parameterless overload, so tooltips keep the same settings and any caller that manages the lifetime itself still has a way to do that. Timing doesn't change: disposal still happens when the owner raises Disposed. A test should check two things. The returned tooltip keeps AutoPopDelay at 32767, and it is disposed once the owning control is disposed.